The image-loading, cropping and plate-extraction code in this part of the ANPR module is hard to read. Almost every decision is first stored in a throwaway boolean with names like flag, flag2 or flag7, and then tested on the next line. Short-lived locals are also created only to be assigned or returned immediately. Reviewers have to jump between these temporaries and the branches to follow the logic. I want these methods tidied so each condition reads directly where it is tested, while the observable behaviour stays exactly the same: same branches, same results, same exceptions.

The methods here all follow one pattern. A condition is computed into a local boolean, and that local is then used once as the if condition. In the vehicle-type setup, EngineSettings.GetFrameIndex() is compared with Literals.GetInt(13416) into flag, and then with Literals.GetInt(13424) into flag2. The bitmap-to-Mat conversion chains flag through flag5 over bitmap.PixelFormat, and flag6 guards the CvtColor call. The crop step builds a Mat named mat only to assign it to this.image. The plate-bitmap method uses flag, flag2, flag4, flag5, flag6, flag7 and flag9, and it ends by storing a cloned Bitmap in a local just to copy it into result. None of these temporaries is read a second time, so they add lines without adding meaning.

My plan is to fold each single-use boolean directly into its if statement and to drop the pass-through locals for mat in the crop and bitmap in the plate extraction. The one boolean I keep is the value the old code called flag7. It is assigned in two branches and only tested afterwards, so it cannot be inlined without turning it into a ternary. I rename it hasSize because it records whether PlateROI has a nonzero width and a height that passes the unsigned comparison, or else whatever Literals.GetInt(13308) says. I keep the if/else form rather than writing a ternary so the existing comment about the unsigned casts stays next to the comparison it explains. The role of the Literals.GetInt lookups is unclear to me, so I leave every call and index exactly as it is.

I considered a deeper restructuring. The nested pixel-format chain could become else-if or a switch, and the plate checks could become early returns. I am not doing that here. It would change the shape of code that other people compare against the comments, and the aim is a mechanical cleanup that is easy to review as behaviour-preserving.

The main thing to get right is evaluation order and call count. Each removed flag was computed immediately before its test, with nothing in between, so inlining keeps the same order. GetFrameIndex() is still called once per comparison, the same as before. The plate-bitmap method now evaluates the Literals.GetInt(13300) check inside the if instead of just before declaring the result variable, and nothing runs between those two points. In the crop, this.image is still read as the source before it is overwritten, so the cropped Mat is still built from the previous image. The unsupported-format path still unlocks and disposes the bitmap before reaching the throw. The ROI bounds checks still compare the 1-or-0 results against their literals unchanged.

Other files are probably getting the same treatment. I need to check that nothing outside these methods refers to the removed locals. Since they were method-scoped, I expect nothing does. The comments stay where they are, and the one mentioning the bitmap copy and cloning still reads correctly.

Tests should be characterization tests written against the current behaviour. They should cover each supported pixel format producing a Mat with the expected depth and channel count, and an unsupported format throwing. They should check that channel conversion only happens above the literal threshold, and that two successive crops compound. For the plate-bitmap method, they should check that each failed check returns null and that a valid ROI yields a cloned bitmap of PlateROI's size. The vehicle type should be checked for each frame-index value.